Three scene-building files each keep their own private helper for making a tap button, and the copies have drifted apart. The menu's copy adds NGUI's UIButton as well as the UIButtonMessage, but the controls and cockpit copies leave UIButton off. So buttons in those scenes probably lack the press feedback the menu's buttons have. I want one shared way to build a button that every scene uses, so all buttons get the same components. The controls scene, including the pause menu and calibration panel, should keep wiring each button to the same target and function it uses today.

Right now this controls builder has its own static Button helper. It calls Scenes.Make with the extra scripts, adds a UIButtonMessage, and sets the message's target and functionName. When target is null, the message calls the function on the button itself. The helper returns the GameObject, so callers can chain GetComponent. The gear button's GearController gets its sliderGear slider that way, and the pause button's PauseController is fetched that way too, with its DeviceBackButton then taken from the PauseController.

The other two builders have their own copies. The cockpit one takes no extra scripts and passes typeof(UIButtonMessage) straight to Make. The menu one takes params scripts and adds UIButton before UIButtonMessage. None of this is caused by one scene's needs; the copies were simply written separately and drifted. Only the menu's buttons carry UIButton, which NGUI uses for hover, press and disabled states. That inconsistency is the real problem, and each scene added later would make a fourth copy.

I'll move one helper into Scenes, next to Make, with the menu's signature: name, parent, target, function and params scripts. It adds UIButton and then UIButtonMessage. I could keep the local helpers and just add UIButton to each, but that fixes the drift only once. A shared public helper ends the duplication. Taking params scripts covers every caller: the cockpit's calls pass no scripts and still fit, and this file's calls with GearController, ChangeCameraController, PauseController and DeviceBackButton pass through as before.

In this file, every call becomes Scenes.Button and the local helper goes away. The targets stay as they are. Gear, camera and pause pass null, so each calls its own script's method. Resume, control, calibrate and exit target pause.gameObject. LevelButton targets the calibration panel. Slider stays local, since it isn't duplicated the same way. The cockpit and menu builders need the same edit, and the cockpit buttons will now gain UIButton too, which is intended. Any other scene builder with its own Button helper still needs a look.

There are a few edge cases. The scripts go to Make before UIButton is added. If any of those scripts declares RequireComponent for UIButton or UIButtonMessage, a second AddComponent could fail or duplicate the component, so I should check GearController, PauseController, ZoomButtons, SelectButton and the others. The cockpit's zoom buttons call AddComponent<ZoomButtons> on the result, which is still fine. A bare UIButton may also want a collider or a tween target to show any effect. That doesn't block the change, but it is worth checking in the scene.

A test should build the controls scene and check several things. Every button should carry exactly one UIButton and one UIButtonMessage. Each message's target and functionName should match what is wired today: null with "clicked" for gear and camera, pause.gameObject with "resumeGame" and "exit", and so on. The chained lookups should still find their components, so GearController.sliderGear and the DeviceBackButton custom action are set. The same check on the menu scene should show its buttons unchanged.